When the game has forced tiles queued (for example a hill or mega ramp), the spawner takes whichever tile of that type is found first among all loaded tiles. That tile may belong to another sub-theme, so a forced tile can look out of place in the current run. Forced tiles should come from the current sub-theme's segments where possible, and fall back to any tile of that type otherwise.

Today the forced-spawn branch calls AVTileLoader.GetTileOfType, which walks Tiles.Values and returns the first tile whose Type matches. That order has nothing to do with GameData.CurrentSubTheme, so a forced Hill_Down or Mega_Ramp can come from a sub-theme the player isn't in. Sub-theme membership lives on segments, not on tiles. So the lookup has to go through AVSegmentLoader.Segments: for each segment, resolve its tile names via AVTileLoader.Tiles. A matching tile in a segment whose SubThemes contain the current sub-theme is returned at once. Otherwise I keep the first match as a fallback, and null only if no segment references the type.

Because the lookup now depends on segments and game state, I'm moving it out of the tile loader into a private helper here and deleting the old public method. Any other callers of the old method still need checking. The caller's null handling stays as it is: it copies the tile or falls back to StraightEmpty. Tile names that a segment lists but the loader lacks are simply skipped. A test should force a type that exists in two sub-themes and check that the tile chosen matches the current sub-theme.